Loading saved settings and parameter files does not reliably change how the program talks to the sensor. After settings are loaded, connecting still uses the old baud rate and address. When a parameter file holds a different speed or address, the other parameters do not reach the device. Loading a file should take full effect and leave the sensor reachable.

When the saved-settings handler runs, it fills comPort, baudRate and comAddress. But connect reads the rate and address from br2 and ca2, so the loaded values never reach the connection. I'll copy them into br2 and ca2 as well. The baud-rate change also looks wrong: it writes sensor.speed.ToString() into baudRate before calling setBR, and setBR parses that box. If speed is an enum, ToString gives its name, not the number. Casting to int first gives the numeric rate. The form-filling code that sets br2 needs the same cast.

The parameter-file handler copies speed and address onto currentSensor before the other parameters are written. That probably sends every write to the new address or rate while the device still listens on the old one. So I'll drop that early copy. The remaining parameters go out over the current link first. Speed and address should be applied after that, and the result stored in flash; where that happens in the handler still needs a look.

If the speed has not changed, setBR is skipped. Tests should check three things:
- connecting after loading settings uses the file's rate and address;
- a parameter file with a new rate still delivers its other values;
- the sensor stays reachable afterwards.